During the draft screen, two things go wrong. When no pick is found for the current selection, the code logs diagnostic information and then keeps going, touching a null pick and crashing. Also, switching the active draft team does not refresh the game controller state. Both should behave correctly.

In the draft-advance path, when `pick` is null, the code sends a diagnostic string through `Controller.SetInformation`. That string includes the selection, counts from `DraftPickList`, the year and today's date. Execution then falls straight into `pick.Owner == UserTeam.ID`, which dereferences null. The diagnostic is useful, but the method has to stop after emitting it. Returning right after `SetInformation` keeps the message and avoids the exception. I'd rather not wrap later uses in null checks: every later branch depends on `pick`, so an early exit is simpler.

Separately, the method that sets `DraftActiveTeam` updates `btnSimPick.Text` and calls `SetPlayerList`, but it does not call `SetGameController`. Whatever that controller reflects, probably the active team's context, goes stale when the team changes. I'll call it there too. A test should cover two cases: a selection with no matching pick exits without throwing and still sets the information text, and changing the active team refreshes the controller state.